The local-play tests shorten matches with a block of setup: short flow timings, one-second time limits, a quick vehicle selection. That setup lives only in their own constructor. The online tests now need a quick match that really runs from the menus into a level and back, so every test should be able to get those short-match settings.

Right now the local-play test constructor shortens the LevelFlowProperties countdown, finishing, outro and intro durations. It sets one-second limits on Race, TutorialRace, TutorialBattle and Battle by naming each mode, and it shortens the OP_CarSelect selection time. Nothing else can reuse this. I'll move it into a protected static helper on the shared test base class, which is probably PlayerTest. The local constructor calls the helper, and the new hosted quick-match test calls it before it starts hosting.

A hand-written list of modes breaks as soon as the random playlist picks a mode that isn't on it. So I'll loop over every EGameMode and pick the field by the type of its properties: race properties use m_defaultTimeLimit, battle and elimination properties use m_timeLimit. A type check also skips any mode whose properties are null or of some other kind. Elimination may still not end on its time limit alone, so the quick-match test should seed the random draw to land on a race. It should then check that the flow goes from vehicle selection to intro and back to MP_Play.